The static getInner helpers in the trace wrappers name their parameter just "a". That tells a reader nothing about what is being unwrapped. The parameters should carry descriptive names across the wrappers so the helpers read clearly and are easier to maintain. Behaviour must not change.

In this file, getInner takes a java.sql.CallableStatement named "a". It returns null when the argument is null or is not this tracing CallableStatement type. Otherwise it casts the argument and returns its _inner field. The comment already warns callers to handle null. The single-letter name makes the type check and the cast harder to follow, because the outer interface type and the wrapper type share the simple name CallableStatement. Renaming the parameter to "statement" makes clear which is the incoming object and which is the wrapper. The local callableStatement already reads fine, so I keep it.

This is a rename only. The null and foreign-type checks, the cast and the return of _inner stay exactly as they are. The sibling wrappers for Clob, ParameterMetaData, ResultSetMetaData and ResultSet get the same treatment for consistency. Their differing null semantics stay untouched, since the Clob helper returns the argument itself rather than null. Existing tests on getInner should pass unchanged. If any test exists, it should still pin down that null and non-wrapper inputs return null, and that a wrapper yields its current _inner.